Several spots in the file-I/O and device code use named constants only because they happen to hold the right number, not because they mean it. The two-digit date decoding multiplies by SM_COUNT, the output-bit column loop runs to PACKET_SIZE, and the blank-CRC check compares against a version-3 packet-size sentinel. Readers cannot tell what is intended. If any of those constants is retuned for its real purpose, timestamps, IO Out columns or CRC status results silently break. The code should state the real values.

The date routine rebuilds each field from a tens digit and a units digit, so hour=1 and hourLo=7 should give 17. Today it multiplies by SM_COUNT, which only works if that constant equals 10. The comment already calls this BCD-like, so the factor is decimal place value and has nothing to do with a count. In the IO Out block the inner loop runs to PACKET_SIZE, and the comment has to explain that it is 16 "here" because each uiIOOut word has 16 bits. In the device code, the CRC check compares the stored crc against HEADER_VERSION_3_PACKET_SIZE_VARIES and relies on that being 0xFFFF, the blank value.

I want to write the literal values: 10 for decimal place value, 16 for bits per output word, 0xFFFF for a blank crc. I considered adding new named constants, but these numbers are fixed by the data format and the comments already explain them, so literals read more plainly. I rewrite the comments to describe the meaning and drop the "same as" coincidences.

Behaviour should not change as long as the old constants currently hold those values. I still need to confirm that SM_COUNT is 10, PACKET_SIZE is 16 and the sentinel is 0xFFFF. If any of them differs, this change fixes a live bug rather than just tidying the code. Tests should check that hour 1/7 decodes to 17 and year 2/3 to 2023, that IO Out gives 16 columns per word, and that a 0xFFFF crc mismatch returns status 2 while any other mismatch returns CRC_ERROR.